In the test harness, a started game has no real city map. The scene sets up only a bare GlobalMap3D with an RTS camera and a plain camera. It has no materials or phones' container, and the scene data holds no prefab for a phone's guide. Because of this, a test cannot type "gmap" then "gmap.telecom" and check that the telecom monitor shows a portrait for each phone the map locates. The scene's objects should hold the city map as the real scene does. Phone guides should be made at start and cleared again between tests.

The game scene's test setup currently builds the consoles, the real-world canvas, the virtual world and the real world. For the city map it only places a GlobalMap3D on a generic object, with an RtsCamera and a Camera added directly. The engine's start now also runs RealUnitUtilities.InitPhoneGuides just before InitRealGuides. That step probably instantiates a phone guide per phone from a "PhoneGuidePrefab" in the scene data's out-resources pool and parents it under the map's phones' container. With the bare map it would fail, since the container, the prefab and the guide's parts (card, hue changer, face-cam) do not exist.

I want a helper in GameSceneObjects, alongside the real-world builders, that builds the map the way the scene holds it. It creates a "GlobalMap3D" object while inactive so Awake waits, and fills its parts with ProgramsTests.FillParts, which gives it its rtCam and container. It gives the shared materials a Standard material. It puts the RtsCamera, typed GMap, and an RtsCameraMouse on the map's own camera rather than on the map object, then activates the object. It also registers a phone guide prefab with FollowOnClick, a PhoneGuide, its PhoneGuideCard with a line material, an _2dxFX_AL_HSV on the background sprite, and a FaceCam child. The old three-line setup in the camera builder goes away, and Held calls the new helper after RealWorldScene.Build. That keeps one place that describes the map.

Guides made in one test would leak into the next. The reset that already clears real units should therefore also call PhoneGuide.RazALL_phones next to RazALL_FromRestart. A test should start a Custom game with Odd and Ulrich on startup and run "gmap" and "gmap.telecom". It should then assert that the telecom monitor is displayed and that, after enough frames, its locateLISTE holds exactly Odd and Ulrich, in that order.